The Point game's rules pages have no test coverage. A player opens the rules page at a table, steps through the pages with the right and left arrows, and dismisses it with the close button. Nothing checks that each arrow shows the right page, that going back retraces the pages, or that closing removes the page without engine errors. We want a test that covers this whole flow.

PointGame.UGUIHelper is the scene object that holds the Point game's page prefabs. The rules page is served through GetInstance().GetRulesPagePrefab() and put on screen with ShowPrefab. The test fixture has no such holder after EnterTable("522"), so I create one on a GameObject. Then I set its private m_PointGameRulesPagePrefab field by reflection to the prefab loaded from Prefabs/PointGame/PointRulesPage. The prefab carries a vertical twin, mAnotherRulePageForVertical, which the landscape page should not hold. I destroy that child so only the landscape pages mPg1 to mPg4 are in play. I think that is closer to the real landscape setup than adding an orientation switch for the test. It also stops the twin's buttons from being matched by name.

I then click forward through mPage1RightBtn, mPage2RightBtn and mPage3RightBtn, then back through mPage4LeftBtn, mPage3LeftBtn and mPage2LeftBtn. After each click I record which mPg children are active. Joining those records pins down that exactly one page is visible at a time and that the order is 2,3,4,3,2,1, so a click that leaves two pages on or skips one breaks the string. After clicking mCloseButton and one frame, the page reference should compare equal to null under Unity's destroyed-object check. EngineLoop.Errors should stay empty throughout.